The private helper that gives the direction for a related service created during binding is misspelled "OppositDirection". It should read "OppositeDirection" so the name is correct and searchable. This goes with fixing other typo'd names in the logging service, such as GetSingelValuePlugins. Behaviour must not change.

The static helper OppositDirection takes a RepositoryBinding, reads repositoryBinding.Service.Direction, and returns the opposite direction. Per its doc comment, a value that does not map, including null, throws and fails the binding. In the visible code its only caller is the block that saves a new related Service, where a Sent binding yields a Received related service. The problem is only the misspelled name, which makes the helper hard to find and looks careless next to sibling fixes like GetSingleValuePlugins and the clearer locals in the message-type resolution.

Because the method is private and static, renaming the declaration and that one call site should be enough. I'll still search the file for any other caller or reflection-based use by name. There is no new logic, so the existing binding tests should keep passing. A test could confirm that a Sent binding still produces a Received related service and that an unmapped direction still throws.